The UBL invoice reading code, and the number-to-words helpers, contain redundant steps. There are throwaway locals, an object created only to be overwritten, and a string computed and then immediately replaced. This makes the code harder to read. Tidy these spots without changing any behaviour.

In the method that reads UBL message data, the result of ReadInvoiceData(DeSeXmlToInvoiceType(xmlText)) goes into a local, UBLMsgData, and that local is returned on the next line. In the deserialize method, invoiceType is set to a new InvoiceType() even though the value is probably replaced by whatever the XmlSerializer returns. I still need to confirm that every path assigns it before use, or the compiler will reject an unassigned read. In ToWordsEur and ToWordsWithDollars, intvalue first gets value.ToString() and is then overwritten at once with Math.Round(value, 2).ToString(). The first call is dead work.

I'll return the call directly, declare invoiceType without an initializer, and set intvalue from the rounded value in one step. I am not fixing the documented quirks here: passing a null through to ReadInvoiceData, and ToWordsWithDollars lacking comma handling. Existing tests of the word output should pass unchanged, and deserializing a sample invoice should give identical results.